The save/load utilities encrypt and decrypt strings with a crypto transform object, and they never release that object once they are done with it. Every save or load therefore holds onto cryptographic resources longer than it needs to. Each transform should be cleaned up as soon as its result has been produced.

Both helpers in BRATEVELSaveLoadUtils create an ICryptoTransform from rDel. One calls CreateEncryptor and the other calls CreateDecryptor. Each runs TransformFinalBlock on the input bytes and then returns, as Base64 for encryption and as a UTF-8 string for decryption. The transform implements IDisposable but is never disposed, so its native or unmanaged state lingers until finalization. That state may include key material. Saving and loading can run often, so this adds up.

The simplest fix is to call cTransform.Dispose() right after TransformFinalBlock, before the result is turned into a string. The result array is a separate copy, so disposing early is fine. A using block would also cover the case where TransformFinalBlock throws, and that is probably the better long-term form. For now I'm keeping the change minimal and matching the existing style. Whether rDel itself is disposed still needs a look. A round-trip test should pin down that encrypting and then decrypting returns the original string unchanged.